Saved filter lines that can't be parsed are skipped when the filter list loads, but they stay in the stored settings. The settings collection then no longer lines up one-to-one with the loaded rules. Bad lines should be dropped from the stored filters so the two stay in step.

Right now the constructor of AppFilterExplorer walks AppSettings.Default.Filters with a foreach. It passes each line to ConvertFrom and adds the non-null results to m_Rules, so unparsable lines just vanish from the rule list. The settings collection still holds them, though. After one bad line, rule index i no longer matches settings index i. Any code that edits or removes settings by the rule's position probably goes wrong then, and I still need to check where that happens. The clean fix is to remove the bad line from settings while loading. A foreach can't change the collection it walks, so I'm switching to an indexed for loop that calls RemoveAt(i--) on failure. Building a filtered copy and reassigning it is the other option, but editing in place keeps the same collection object.

A null entry in a StringCollection would go into ConvertFrom as-is, so I'm coalescing it to an empty string. It then probably fails to parse and gets dropped too. The other view model has the same loop, so it needs the same treatment. The updated comment should say that bad lines are dropped, not skipped. A test should load several bad lines, including consecutive ones and a null, and check that Filters.Count equals m_Rules.Count and that each entry matches its rule in order.